In the New Settings dialog, setting Chart Colour or Team Colour to "User Defined" only records that text. Nothing lets the user choose the actual colours, so the option is useless. Choosing "User Defined" should open the matching colour-picking dialog for the level of the tab being edited, and the picked colours should end up in the saved settings file. This should also work for a user who has no settings file of their own yet.

Today the label handler in NewSettingsDialog compares the label's text with settingDictioneryObject and calls MarkSettingChanged when they differ, and it does nothing more. ChartColorDialog and TeamColorDialog already exist and take a level name, so the fix is to open the right one when the text is "User Defined" and the key is ChartColor or TeamColor. I pass the level that matches _selectedTabIndex: PersonalDefaultSettings, PresentationLevelSettings or SlideLevelSettings. The catch is the computer level (tab 0). There the colour dialogs read and write the user's Settings2.mer under SettingsFilesPathString, but this dialog may have loaded the install copy through _xmlPathString. For a user without their own file, I create the directory and copy the install copy into place before opening the colour dialog. I then point _xmlPathString at that copy, so the later Save writes the file that holds the colours. I only copy when the user file is missing and the install file exists, so an existing user file is never overwritten. Changing the colour dialogs to take an explicit path would mean touching both of them, so seeding the file is the smaller step.

The test should start with empty app data and pick Computer Default, then User Defined for ChartColor. In the chart colour dialog it clicks the first swatch, which needs reflection on OnClick because a PictureBox has no PerformClick. It picks 10,20,30 in the common colour dialog and saves. The decrypted settings file must then contain ChartColor "User Defined" and ChartColors1 "10,20,30".